When the exported PDF report fails to upload to the web server, the report link is still generated and stored with the patient's record. That leaves a broken link behind. The link should be saved only when the upload has actually succeeded.

Right now the method exports the report to a PDF under Resources\webdata and builds url_str pointing at the server's webdata folder. It then calls uploadFileByHttp against updatas.aspx and ignores what that call returns. The code after it looks up jiuzhenkahao from the Patient table and probably goes on to record url_str. So a failed upload still ends up as a stored link to a file that isn't on the server.

The smallest fix is to test the result of uploadFileByHttp and return early when it reports failure. That way none of the later lookup or storing runs. This assumes the helper returns a bool that is true on success. I still need to check that, and check whether it already shows the user an error, since the early return itself says nothing. A test should cover both paths: a failed upload stores no link and leaves url_str unused, and a successful upload still reaches the patient lookup and saves the link as it does today.